The item-mapping controller actions each await a service call into a local named Res and then immediately copy it into a second local, response, before using it. The same redundant double assignment appears in the rate-shop controller with item and money. The extra variable adds noise, hides what each action does, and invites someone to think the two names differ. Assign the awaited result once, directly, without changing any action's status codes or response bodies.

Every action in this controller follows the same shape. It validates ModelState, then awaits one call on _itemMapping: AddItemMapping, GetItemMappedByID, BulkDelete, UpdateItemMapping, ItemMappingView, DeleteItemMappingById or SearchItemMapping. The result is stored in Res and then copied to response. Nothing reads Res after that copy. The rest of each method uses only response: it checks response.Success and returns UnprocessableEntity(response), or it returns Ok(response) unconditionally for the listing and search actions. The second variable carries no meaning. It is a leftover pattern, and the rate-shop controller repeats it with item and money.

The least intrusive fix keeps the name response, because every later line already refers to it, and assigns the awaited call to it directly. Renaming to Res, or moving the logic into a shared helper for the repeated success-or-422 branch, would touch more lines for no behavioural gain. I'll keep each action's existing contract: the 200-versus-422 split, the Ok-without-checking in ItemMappingView and SearchItemMapping, and the empty-ids path in BulkDelete. The comments describing those behaviours stay accurate, since nothing about them changes. In the rate-shop controller I'll apply the same collapse and keep money along with its explicit type.

There are no real edge cases. Awaiting into one variable instead of two is semantically identical: same call, same object, and the same exception behaviour inside the existing try blocks. Other controllers probably use the same idiom and could get the same cleanup, but each one needs a look first. Existing controller tests should pass unchanged. If any tests exist, they should pin down that a failed service result still yields 422 with the service's body, and that the view and search actions still return 200 regardless of Success.